In the configuration window, "alle deaktivieren" should switch every module off, but the Einsatzkräfte-Registrierung checkbox ends up ticked afterwards. Users who disable all modules expect none to remain active. All module checkboxes, including this one, should end up cleared.

Module_freigeben_sperren takes its else branch for any status other than "aktivieren". In that branch every module checkbox is set to False except Einsatzkräfte_Registrierung_CB, which is set to True. The summary comment even describes this as intended behaviour. It is the one odd value in a list that is otherwise uniform, and it is probably a slip. The result is that "disable all" leaves one module enabled. Modulverwaltung_CB is deliberately left untouched in this branch, so that the management switch itself stays as it was. I keep that as it is.

The fix is to set Einsatzkräfte_Registrierung_CB.Checked to False like its neighbours, and to update the summary so it no longer claims the checkbox gets checked. A test should tick Modulverwaltung_CB, press Modul_alle_deaktivieren_BTN, and assert that every module checkbox, this one included, is unchecked while Modulverwaltung_CB keeps its state. Since Funkruf is a shared default form, the test should restore the state it touches on the main window afterwards.